When a user32 call such as GetDC fails, the error code we report afterwards through USER.GetLastError can't be trusted: it may not be the error that call actually left. Diagnosing setup failures needs it to reliably return the real last error from that call.

Today USER.GetLastError is its own P/Invoke into kernel32, declared with SetLastError = true. The thread's error value is only meaningful right after the failing call. Between that call returning and this second native call, the runtime is free to do its own work, and that work may change the value. Marking the read itself with SetLastError may also let the runtime touch the value around the call. So we can end up reading something unrelated to the failure. The runtime already saves the error right after any import marked SetLastError, and Marshal.GetLastWin32Error returns that saved copy. Reading it is the right fix, rather than trying to call kernel32 sooner.

I keep the same public static uint GetLastError() signature so callers don't change. I also update the class summary, since kernel32 is no longer imported. The saved value only exists for imports that set SetLastError. I still need to check that each user32 import whose failure we report has it. A test should make a user32 call fail and confirm that GetLastError returns the runtime's saved error.